The modify handler in Frm_Payout_Mgr shows blank message boxes. Every message has empty text and an empty title. This happens for an expired session, missing permission, no selected row, a record with no id or a bad date, a record that no longer exists, the confirmation for editing inside a closed accounting period, and errors. Users see an empty dialog and cannot tell what went wrong. The confirmation prompt does not even say what Yes and No mean. Each dialog should say in Chinese what happened, use a consistent system-information title, and keep the exception text in the error case.

The handler already checks things in a sensible order. It tests Is_Session_Valid and calls End_Session. It checks User_Cmd_Operation_Allowed against tsbFile.Name and Me.Name. It needs at least one selected row in dgvPayout and reads the id and pay date from it. It rejects an empty id or a non-date, and confirms the record still exists through In_Db. If the pay date is older than lastDate it asks before opening the edit form. Every one of these branches calls MsgBox with "" for both prompt and title, so the logic works but tells the user nothing. The catch block only shows ex.Message with an empty prefix.

I am keeping the control flow exactly as it is and writing real text for each call. Every exit path should have its own message so a user can tell them apart. For example, "the record has no id" is different from "the record no longer exists", and an expired session should say to log in again. I could move the strings into a resource table. The sibling edit forms are getting the same treatment with literal Chinese text and a "系统信息" title, so I follow that and keep the project consistent.

The closed-period prompt needs the most care. The YesNo result is compared with MsgBoxResult.No to cancel, so the wording must be a question where Yes means "go ahead and modify". If the sentence were phrased the other way round, the buttons would mean the opposite of what the user reads. That prompt gets its own confirmation title rather than the generic one. In the catch block I put a prefix before ex.Message so the raw exception text still shows but has some context. The MsgBoxStyle flags and the exit paths stay exactly as they are.

The strings are Chinese, so the source file has to be saved in an encoding the compiler reads correctly, probably UTF-8 with BOM. Otherwise the text turns into garbage, which is the kind of broken title the budget-check code shows. Tests for this are mostly manual. Trigger each branch in turn: expired session, no permission, nothing selected, blank id, invalid date, deleted record, a date inside the closed period (answering both Yes and No), and a forced exception. Confirm each dialog shows the intended text and title, and that No still cancels while Yes still opens the edit form.